Button clicks are processed even when the player should not be answering. While the game plays the new sequence back, pressing a colour is checked against the fresh challenge and can count as a right or wrong answer. That happens for any colour whose own feedback action is not running at that moment, and during the half-second pauses between colours. After the whole sequence has been matched, one more press reads past the end of the sequence. Clicks should only count while the player is actually entering the sequence. At all other times they should be ignored quietly, without errors.

Each of RedClicked, BlueClicked and GreenClicked accepts a press as long as that colour's own success and fail actions are not active. It then compares currentChallenge.sequence[currentChallenge.index] with the colour. StartNextChallenge replaces currentChallenge and shows each colour by running its success action, waiting for it to end, then pausing 0.5 s. So during playback a press on any colour not currently lit is judged against the new challenge. In the pauses no action is active at all, so every colour gets through. Nothing checks the index against sequence.Length either. Once the player has matched the whole sequence, another press indexes past the end of the array.

Checking every colour's success action instead of just the clicked one's is tempting, because the actions are already there. It still leaves the pauses between colours open. So I'll keep a private showingSequence flag. It is set right after the new Challenge is created and cleared once the playback loop finishes. All three handlers check it, together with currentChallenge.index < currentChallenge.sequence.Length, before the existing action checks. Putting the bounds check before the array access means a surplus click does nothing and cannot throw. I also keep the per-colour action checks, because feedback for a press should still block a repeat of that colour.

One risk: if StartNextChallenge is interrupted partway, the flag probably stays true and input stays locked. I need to check how that method is started and stopped elsewhere. I also need to see what runs after the last correct press, since the next challenge probably starts from there. Tests should cover several cases. A click on an unlit colour during playback, and one during a pause, must not change the index or trigger feedback. Clicks after playback ends must work normally. A click after the full sequence is matched must be ignored without an exception.